SinglePubInfo and several sibling ASN.1 sequence classes no longer build against the current ASN1Sequence base. Their size, encode and decode overrides have the wrong accessibility, and the members they depend on need to be declared with the class. The goal is for these classes to compile again with their existing encoding and decoding behaviour unchanged, so CRMF, PKCS and related structures keep working.

SinglePubInfo overrides recalculateContentSize, encodeContent and decodeContent as protected internal. C# requires an override to match the base method's accessibility, so these overrides probably no longer fit a base ASN1Sequence whose hooks are public. I'll make all three public overrides rather than touch the base, because PBEParameter, PFX, PBKDF2Params, DHParameter and MacData need the same fix and the base contract should stay the same for every sequence. The method bodies don't change. pubMethod is still mandatory and throws EncodingException when null. pubLocation is still counted and encoded only when it is present.

The bodies use pubMethod and pubLocation, so I'll declare them as private fields next to the methods. Their declarations probably lived in another partial part, and that part still needs a look to avoid duplicate members. I'll also add a static GeneralName prototype for the optional field. decodeContent probably uses it to check whether the next element is pubLocation before the content end at currPos. A test should round-trip a SinglePubInfo both with and without pubLocation. It should check that the computed content size equals the bytes written, and that decoding leaves pubLocation null when it is absent.